The Dokumentstatus delete work item is hard to read and maintain. Nearly every call to services, items, child work items and the workspace manager is wrapped in redundant casts such as ((WorkItem)this), (UIWorkItem)(object)this or ((ManagedObjectCollection<object>)(object)base.Items). The dependency keys are named dependencyResolutionLocatorKey through dependencyResolutionLocatorKey10, which hides which value each key stands for. I want this cleaned up so the code says what it means and keeps exactly its current behaviour. Dialogs, progress, the delete and the filter-update flows, and the dependency registration and unregistration must all stay the same.

Right now the work item reaches everything through casts that add nothing. It calls ((UIWorkItem)this).Services and ((WorkItem)this).Services, passes (UIWorkItem)(object)this to AddNewWorkspace, AddNewSmartPart, AddNewWaitingProgress and IMessageManager.Show, and wraps base.Items as ((ManagedObjectCollection<object>)(object)base.Items) before AddNew, RegisterDependency and UnregisterDependency. It casts shellWorkspace to IWorkspace to hook SmartPartClosing and call Show. It also boxes actionContext and smartPart to object explicitly. The class derives from the UI work item base, so base.Services, base.Items, base.WorkItems and plain this already have the right static types. The same holds for IShellWorkspace exposing the IWorkspace members, which I still want to confirm in the framework interfaces. I'm fairly sure about both, and the compiler will check each one.

The dependency handling is where readability matters most. In the success branch three keys are registered around DokumentstatusFilterUpdateWorkItem. In the partial-failure branch six keys go around DokumentstatusChangesFailWorkItem, and then the same locals are reused for a second batch around the filter update. There, key 10 is introduced, and key 9 is reassigned from the FailedIsDeleteProcessStatus entry to the IsDeleteProcessStatus entry. With numeric names it is hard to see that every registration has a matching unregistration. I'll rename the keys by role: oldStatusKey, newStatusKey, isDeleteProcessKey, failedCountKey, errorListKey, documentCountKey and isFailedProcessKey. The two branches are separate blocks, so oldStatusKey, newStatusKey and isDeleteProcessKey can be declared again in the second branch without clashing.

The risky part is keeping the reuse semantics. In the failure path the second batch reassigns the existing locals. The old comment says this is fine because the previous keys were already unregistered. I'll keep that pattern and just map each numbered variable onto its role name: 4 becomes oldStatusKey, 5 newStatusKey, 6 failedCountKey, 8 documentCountKey, and 9 isDeleteProcessKey. Key 7, the error list, is not registered again, and only isFailedProcessKey is new. I'll keep every call's order and string key exactly as they are, including the unregister order, which doesn't always match the register order. It is harmless, but I won't reorder anything in a cleanup.

Two spots need care with the casts. First, ((ICloneable)(object)selectedStatus).Clone() should become ((ICloneable)selectedStatus).Clone(). A direct cast from the IStatus-typed field to ICloneable compiles as an interface-to-interface conversion, so that is fine. Second, waitingProgress.Show((object)(smartPart as Control)) drops the object cast. If Show has overloads, the argument's static type could pick a different one. That needs a look, and if there is a Control overload I have to decide whether switching to it is acceptable. The same question applies to ActionContextEventArgs and shellWorkspace.Show losing their explicit object arguments.

The other files in this cleanup, the migration wizard's skinning manager lookup, the custom field mapper's manager properties and the tab work items' Activate calls, drop the same redundant WorkItem casts. Any similar casts left elsewhere in this file should go too, for consistency.

A test should check that the delete flow behaves as before. On success, DeleteDokumentstatus runs, and when GetFilterWhereStatusChange returns matches, DokumentstatusFilterUpdateWorkItem sees the old and new status plus IsDeleteProcessStatus "1". On partial failure, DeactivateDokumentstatus runs, the fail work item gets both counts as strings along with the error list, and the follow-up filter update also gets the FailedIsFailedProcess and count keys. After each child Run, none of the registered keys should remain in Items.